The interop wrapper for StampSettingsTemplate is hard to read. Every method and property first copies its native method or field pointer, and often the object pointer too, into throwaway locals named intPtr2 or intPtr3. The constructor also keeps a result it never uses. The sibling wrappers for the template collections and tree templates have the same problem. The wrappers should read as direct calls and field accesses. They must still behave exactly as before: the same null checks, the same exception propagation, the same write barrier for the string field, and the same raw reads and writes for the value fields.

Right now each accessor in StampSettingsTemplate follows one pattern. It stores IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in a local, stores the static NativeFieldInfoPtr_* in a second local, and then dereferences the object pointer plus il2cpp_field_get_offset of that field pointer. GetName and the constructor also copy their NativeMethodInfoPtr_* into intPtr2 before they pass it to il2cpp_runtime_invoke. The constructor assigns the invoke result to obj and never reads it. None of these locals does any work. They only add names like intPtr2 and intPtr3 that say nothing about what they hold.

My plan is to inline these values at their single point of use. GetName passes the method info pointer straight into il2cpp_runtime_invoke. The constructor calls il2cpp_runtime_invoke as a plain statement, because its return value was always ignored. Each getter and setter for active, weight, probability, falloffType, the three positionRange fields, rotationRange and the two scale ranges then becomes one expression: the object pointer from Il2CppObjectBaseToPtrNotNull(this) plus the offset of the named field, read or written as sbyte, float, the FalloffType enum or Vector2. The templateName getter shrinks the same way.

The templateName setter is the one place where I keep a local. The object pointer is used twice there, once as the first argument to il2cpp_gc_wbarrier_set_field and once as the base of the field address. Calling Il2CppObjectBaseToPtrNotNull twice would be redundant, so intPtr stays and only the field info local goes. That setter still goes through the write barrier, and the value fields still get plain stores with no barrier, because they hold no references.

Next I check that inlining changes nothing observable. Within each expression, Il2CppObjectBaseToPtrNotNull(this) is evaluated first, as its local used to be, and its null check still fires before il2cpp_field_get_offset runs. In the setters the address on the left is still computed before value is stored. In GetName and the constructor, Il2CppException.RaiseExceptionIfNecessary(intPtr) still runs right after the invoke, so GetName throws before its string conversion and a failed construction still throws. The bool getter still treats any nonzero byte as true, and the setter still writes only 1 or 0. The getters now cast the IntPtr straight to byte* without the intermediate void*. I need to confirm this compiles, though the collection wrapper's presetHelpText getter is being rewritten to the same form. The explanatory comments stay attached to the statements they describe.

The same cleanup goes into the related wrappers so that they stay consistent. In StampTemplateCollection I inline the method info pointers in GetTemplates, GetPresetHelpText and the constructor, and I simplify the presetHelpText accessors the same way. In LayerTemplateCollection and TreeTemplateCollection I drop the intPtr3 copy of the result and pass intPtr2 directly to Il2CppObjectPool.Get. In TreeSettingsTemplate and TreeTemplateCollection I replace the null System.IntPtr* intPtrPtr argument with a literal null. Every constructor stops keeping the unused result. Other generated wrappers may follow the same pattern and probably deserve the same pass, but I need to look at them before touching anything.

The tests should pin down that behaviour is identical, not how the code looks. On a live object, each property should round-trip a value: a string for templateName, true and false for active, distinct floats for weight and probability, each FalloffType member, and Vector2 pairs for every range, with each write touching only its own field. A tripped native exception should still surface as a managed throw from GetName and from the constructor. Accessing a property on a wrapper whose native pointer is gone should still fail at the not-null check.